Two of the UI test classes each carry their own private helpers. Both have a pass-through `C<T>` wrapper around the shared finder, a `Press` that clicks a button or invokes OnClick on other controls such as the Arrow, and a `Do` that turns an action into a step for the test driver. These copies are identical and drift-prone. Every new window test would have to paste them again. Clicking a control and wrapping a step should live once, with the other shared UI test helpers, so all window tests drive the form the same way.

Right now WindowTests and ArtworkWindowTests each declare three static helpers. `C<T>(form, name)` just returns `Ui.Find<T>(form, name)` and adds nothing but a shorter name. `Press(control)` calls `PerformClick` when the control is a Button. Otherwise it looks up the non-public instance method `OnClick` by reflection and invokes it with `EventArgs.Empty`, which is how the tests click the custom `Arrow` control. `Do(action)` returns a `Func<bool>` that runs the action and returns true, which is the step shape `Ui.Drive` takes alongside things like `Ui.Numbered(form)`.

The bodies are copied word for word in both classes. Nothing forces them to stay alike, so a fix to one `Press` would quietly miss the other. The `Ui` class already holds the shared driving helpers: `Find`, `Drive`, `Menu`, `Click`, `FileName`, `Close`. `Press` and `Do` belong there too.

I'm moving `Press` and `Do` into `Ui` as public statics with unchanged bodies, and adding `using System.Reflection` there for the `BindingFlags` that `Press` needs. I'm dropping `C<T>` rather than moving it. Putting an alias to `Ui.Find` inside `Ui` would give two names for one thing, so callers will write `Ui.Find<T>` directly. The call sites get longer, but they read plainly and match the existing `Ui.Menu`, `Ui.Click` and `Ui.Numbered` calls next to them. I could have added a shared base class for the window tests instead. I'm not doing that, because the tests already use `Ui` as a static helper holder and a base class would add structure for no gain.

Every `C<...>` use in both files becomes `Ui.Find<...>`, `Press(` becomes `Ui.Press(`, and `Do(` becomes `Ui.Do(`. That includes the method-group forms `Do(form.Close)`, which become `Ui.Do(form.Close)` and still bind to `Action`. The local helpers that actually carry test meaning stay put: `AddStamp`, `LayOut`, `TwoByTwo`, `Pages` and `Job`. Once the local `Press` goes, the test files may no longer need `System.Reflection` for it. ArtworkWindowTests still uses `BindingFlags` in `Job`, though, so I need to check its usings, and check whether WindowTests has any other use before pruning anything. I'll also search the rest of the test project for any third copy of these helpers or any other caller of `C`.

Edge cases are few because behaviour should be identical. `Press` on a control with no `OnClick` would throw a null reference, same as before. I'm not changing that, because every non-Button caller today passes an Arrow. The reflection lookup uses `GetType()`, so it finds the method on the runtime type or inherits it from Control. Moving the helper into a different assembly context doesn't change that lookup.

There is no new behaviour to pin down, so the existing tests are the check. The stamp layout, uncollated page numbers, save/open job round trip with the Cancel-then-Yes close, test-run file naming, and the artwork page-range tests should all still pass unchanged. If they pass after the move, `Ui.Press` still clicks both Buttons and Arrows, and `Ui.Do` steps still sequence correctly through `Ui.Drive`.